The buy-request-bill import routine commits or rolls back whatever transaction is open on the shared dbContext, including one the caller started. When it is called inside a larger unit of work, it ends that outer transaction early. The caller's transaction should be left alone, so the caller keeps control over when the whole operation is committed.

Right now the method opens a transaction only when HasBeginTransaction() reports none. At the end of the success path, though, it commits if any transaction is active, and the catch path rolls back on the same test. The existing comment even says so. The cause is that the method never records whether it began the transaction itself. So a caller that wraps several operations gets its transaction committed halfway through. On a failure, such as the duplicate bill-number message, the rollback throws away the caller's earlier work, and the caller can no longer decide that for itself.

I'll record ownership once, before beginning, in a local flag. Both Commit and Rollback will then require that flag as well as an active transaction. I'm keeping the HasBeginTransaction() check because the transaction may already have ended by then. I'll also update the comment to match. Tests should cover two cases. With no outer transaction, the method should still commit on success and roll back on error. With a caller-opened transaction, it should neither commit nor roll back, even on error.